When the grid switches between the Student, Predmet, Ucitel, Trieda and Ucebna views, it loads the matching *_medium.bmp watermark from the icon directory. The way these bitmaps are loaded now ties them to GDI+'s file-based loader, which keeps the files locked for as long as the image lives and causes trouble in some environments. The watermarks should still appear exactly as today, but load from an opened file stream instead.

Right now each case of the switch on m_CurrentViewTable sets gridex.WatermarkImage.Image with System.Drawing.Image.FromFile on Tools.GetIconDir() plus the bitmap name. FromFile hands the path straight to GDI+, which holds its own lock on the file until the Image is disposed, and it is known to behave badly outside plain desktop .NET. I want these images to come from a stream: System.IO.File.OpenRead on the same path, passed to Image.FromStream. Paths, file names and the surrounding try stay exactly as they are, so the change is mechanical across all five cases. The tempting shortcut of copying into a new Bitmap and disposing the source would touch more code. I would rather keep the call shape identical to today.

One caveat: FromStream requires the stream to stay open for the lifetime of the image, so I deliberately do not wrap it in a using. The handle therefore stays open until the image and stream are collected. It is a read-share handle rather than GDI+'s lock, but it is not a true release. If FromStream throws, the stream leaks until GC, and the existing try should still swallow the error as it does now. Other places in the project probably load icons the same way and need the same treatment. A test should switch through all five views repeatedly and confirm each watermark appears. It should also confirm that a bitmap in use can still be opened for reading by another process.